When creating a new function, the "Function Name already exists." check misses names saved in some of the function files. A name already used in one file can be saved again. Every save should reject any name already held in any of the three function files.

Before the duplicate-name test, the save paths call FetchConcateFunctionName, FetchFunctionName and FetchRightAndLeftName in turn. Each one clears comboBoxFunctionName after loading its own file and then fills it with that file's names. So the test only sees the names from the last fetch that loaded its file, which is normally the RightAndLeft names. A name that exists only in the Function or ConcatenateFunction file gets through. If a file fails to load, the earlier file's names stay in the list instead.

My fix is to clear the list once in each of the three callers, just before the fetch calls, and to take the clear out of the three fetch methods so each one only appends. A missing or failed file then adds nothing and hides nothing. The fetch methods may be called from other places that expect them to reset the list, and I still need to check those callers. The test should save a Concat, a Replace and a Left function with distinct names. It should then start a new function of type index 0 named "Replace <id>" and click OK. It should assert that exactly the message "Function Name already exists." appears. The Replace name is chosen because it does not sit in the last file fetched.